The console driver for the game falls short when it plays a session. It keeps reading input after the game has quit. It never closes the game when input ends. A tap cannot name an object with spaces in it. A contact can only start, never continue or end. There is no way to press a key, pause or resume the app, go offline, or swipe the main menu's card lists. Tapping an NGUI button with no handler, or an object that takes no tap, silently does nothing, and muted audio is reported as playing. Sessions should reach all of these through the command line and report them honestly.

Right now Main reads a line at a time until "quit" or end of input, and never checks whether the game itself asked to quit. When the loop ends it just returns, so the game never sees the shutdown a device would give it. I will also test Application.quitRequested in the loop condition. After the loop, if the game hasn't already quit, I call Engine.Quit, so the game's quit handling runs the way it would when the device closes the app. The header comment needs to say this.

Tap decides through Handles(go, "OnClick"). UIButton always declares OnClick, so any NGUI button counts as handling the tap, even one whose onClick list is empty because the scene wires it some other way. The SendMessage then does nothing and no error appears. For a UIButton I will only count it when onClick has entries. Other scripts keep the reflection check, which I split into a per-script Handles overload. When nothing takes OnClick, no uGUI Button is there, and nothing handles OnMouseDown or OnMouseUp, I print a "!" line that points the user to call OBJECT METHOD, instead of faking mouse messages nobody receives. Tap also joins all the remaining words into the name, so names with spaces work.

Hit only sends Enter messages. I add an optional third word, enter, stay or exit, that defaults to enter, and build the message name from the phase for both the trigger and the collision paths. Any other word throws ArgumentException, which the loop already catches and prints. The new commands are small. key parses a KeyCode and presses it, and a bad name fails through Enum.Parse's ArgumentException, which is also caught. pause and resume call Engine.Pause. network off|on sets or clears STELLARFOX_OFFLINE, which is probably what the project's network layer reads, though I still need to confirm that. A missing argument falls into the IndexOutOfRange catch. The usage text has to list every command.

Scroll is the real work. Today the tests fake a swipe by sending OnTriggerEnter2D to the ScrollSnapping object, or by moving a card's position, and neither matches what the game sees. I will move the list by dx and shift the UIPanel's clipOffset the opposite way, as NGUI does when you drag. Then I snap to the active child nearest the clip centre, the way UICenterOnChild does. The card that leaves the centre gets an exit against the centre trigger, and the new one gets an enter. I look the trigger up by a name constant in Scenes and don't hard-code "CenterTrigger" here. The edge cases: with no active children I return after moving the list; with no live trigger, or when the same card stays centred, I send nothing. Scroll is public so tests can call it directly.

Elsewhere, the Scenes setup has to build the menu cards as real centred children (Card), so Scroll has something to snap to. Tests that opened chapter 2 or 3 now scroll to it first, and the ScrollSnapping message calls become Scroll calls. Show should also drop AudioSources whose volume is 0, since a muted source isn't heard.

Tests should check that a scroll of -1150 brings chapter 3 to the centre with its particle and 1.2 scale, and that scrolling back clears both. They should check that opening a locked chapter works after a scroll, and that a wired buy button reached through its OnClick gives the stamina. The tutorial phase panels should start with only the first one showing. Ending input should run the game's quit path exactly once.